A chopper that has strayed beyond Range from its Center flies further away instead of returning home. Separately, forcing an empty gun to launch is not covered by tests; it should neither fire nor drop ammo below zero, and should end up disabled.

In Chopper, when Range is positive and the helicopter is outside Range of Center, the heading comes from Atan2 of the helicopter's position minus Center's. That points away from home, and the comment describes the same Center-to-helicopter direction, so an out-of-range chopper keeps drifting off. The fix is to flip the difference to Center minus helicopter and update the comment, keeping the small random jitter. The inside-Range branch, which chases the aircraft, stays as it is.

The test places Center far out on negative x and the aircraft on the positive x/z side, so the two branches pull in clearly different directions. After the trigger and 1.9 seconds, it asserts that the yaw lies between 280 and 330 degrees, which is on the home side. For StationGUN, I extend the existing sequence: once ammo reaches zero and a short wait passes, ForceLaunch must leave Ammo at 0 and the gun disabled. The ForceLaunch code probably needs a guard for this, and I still need to check it. ReplayTests now gives its gun one shell explicitly, probably so its launch does not depend on the default ammo.